The terminal window's command types carry names that no longer describe what the commands do, and the code that picks a handler for each command still uses older names that do not agree with the names the individual handlers check. Commands should have one consistent set of action-oriented names across the terminal window (button interaction, LED state, shade and zone get/change, timeclock event, processor reboot, link health, log extraction, occupancy status and test mode, load-shed enable/disable). Each command should reach the handler that actually implements it, so that selecting a command in the terminal window builds the right request.

Today the handler factory switches on CommandType and groups some of the cases in pairs or triples. PButton and LedState go to the button handler, ShadeLevel and ShadeTilt to the shade handler, and ZoneLevel and ZoneSwitchedLevel to the zone handler. TimeclockScheduleStatus goes to the timeclock handler. ProcessorStatus goes to the processor handler, and ProcessorLinkAssignStatus and ProcessorLinkPingStatus go to the link handler; both of these are constructed with IpAddress. OccupancyLevel, OccupancyMode and GetPirTestModeStatus go to the occupancy handler, and LoadSheddingGroup and LoadShedStatus go to the load-shed handler. Some handlers branch on names that do not match these. The link handler tests ProcessorHealthLink and ExtractLogsByLink. The occupancy handler tests GetCumulativeOccupancyState, RunOccupancyTest and ReadLocalOccupancySensorCounter. So the factory and some handlers disagree about what the commands are called.

I am moving the whole terminal window onto one action-oriented set of enum members. The factory's cases become SimulateAButtonInteraction and GetLEDState for buttons, ChangeShadeZoneLevel and GetShadeZoneLevel for shades, and ChangeZoneLevel and GetZoneLevel for zones. ExecuteTimeClockEvent goes to the timeclock handler and ProcessorReboot to the processor handler. ProcessorLinkHealth and ExtractDeviceLogsByLink go to the link handler. GetOccupancyStatus, BeginOccupancyTestMode and EndOccupancyTestMode go to the occupancy handler, and EnableLoadShed and DisableLoadShed go to the load-shed handler. The handlers' internal checks switch to the same names, along with the comments that describe them. I prefer a plain rename over keeping the old members as aliases or mapping by string, because aliases would let the mismatch creep back in.

The handler-side semantics need care. In the load-shed handler only EnableLoadShed sends State "Enabled"; everything else, including DisableLoadShed, sends "Disabled". In the occupancy handler, GetOccupancyStatus and EndOccupancyTestMode build their text immediately, while BeginOccupancyTestMode waits for a mode at level four. Begin and End address "/occupancygroup/{id}" and filter to areas with local-occupancy devices, and GetOccupancyStatus keeps all leaf areas. The button handler's LED filtering and its "/status" request now key on GetLEDState. The enum definition and any command lists or display strings elsewhere still need a look, and so does whatever the factory's default branch does.

A test should pin down that each command type yields the expected handler type and that only the processor and link handlers receive IpAddress. It should also check the load-shed body state for both load-shed types and the occupancy URL choice per command.